In the color picker page, moving the brightness slider can throw an exception when one of the R, G or B text boxes is empty or holds non-numeric text. This happens, for example, while the user is editing a box that has focus. Separately, after typing RGB values that leave the lightness unchanged, the user's next drag of the brightness slider is silently ignored. The slider should always update the color from its value and the current hue and saturation, whatever the boxes hold, and it should respond on the first move.

BrightnessSliderValueChanged currently runs Convert.ToUInt16 on TextBox_R, TextBox_G and TextBox_B. It then overwrites R, G and B straight away with the output of HlsToRgb, which takes Alririo_current_H, the new slider value and Alririo_current_S. The parse only serves as a way to throw: an empty or non-numeric box, which is normal while the user is typing into it, makes the slider handler fail. I will declare R, G and B without reading the boxes and correct the comment so it no longer claims the parse is intended. Wrapping the parse in a try or TryParse would be pointless, because the values are never used.

The second issue is the IsUpdated_by_Textbox flag. Update_RGB_UI_by_TextBox sets it and then assigns brightnessSlider.Value = I, expecting the resulting ValueChanged to skip the recompute and clear the flag. When I equals the current value, WPF raises no event. The flag stays set, so the user's next real slider move is skipped and only then cleared. I will clear the flag right after the assignment inside Update_RGB_UI_by_TextBox. When the event does fire, it fires synchronously during the assignment and sees the flag still set, so the typed values are still preserved. The handler's own clear stays, and its comment should note that Update_RGB_UI_by_TextBox also clears the flag.

Tests should pin down three things. Changing the slider with an empty box must not throw and must produce the HLS color. Entering RGB values whose lightness matches the slider must still let the next slider move update the color. Entering values with a different lightness must keep the typed RGB rather than a recomputed one.